The inspection refresh code in the main window, and several neighbouring handlers, are hard to read. Calls to the service client are full of `(int)` casts on values that are probably already integers, and many locals have names that say nothing or are misleading: `test`, `tmp`, `mostRecent` for a list of ticket matches, a misspelled `cosnigneeList`, `binformCertTypeDep` for a general formatter, and `InspectionSqlListIndex`. I want this code cleaned up so it reads plainly and the next person can follow the refresh and lookup logic without tripping over noise. Behaviour must stay exactly the same.

The refresh path in `ProoforPrint_GotFocus` counts the inspections the server says are not yet printed for the current company. It then pages them into `App.myGlobals.inspectionList`, recounting before every fetch. After that it resolves each inspection's customer config, location, inspection company config and service point, going to the cache first and to the service client when the cache has nothing. A later branch applies the refresh dictionary and replaces existing entries in place. The logic is sound. The trouble is that almost every service call wraps its id arguments in `(int)` or `(int)(...)`. That includes `InspectionCompanyId`, `CustomerConfigId`, `CustomerConfigLocationId`, `InspectionCompanyConfigId`, `ServicePointId`, and even `numInspNotPrinted - App.myGlobals.inspectionList.Count`, which is the difference of two ints. The casts hide the real shape of each call and suggest a type mismatch that probably does not exist.

The cleanup drops those argument casts and leaves everything else alone. Before removing any of them I have to confirm that each property is declared as `int` and not `int?` or `long`. If one were nullable, removing the cast would either fail to compile or, worse, bind to a different overload. The compiler catches the first case. The second means checking the client method signatures. Another file already passes `App.myGlobals.currentCompanyConfig.InspectionCompanyId` to a service method without a cast, which is a good sign for the id types. The subtraction cast is clearly redundant. I keep two casts on purpose: the `(int)` on the result of `CountInspectionsNotPrintedbyCompany`, and the `(DateTime)` on `lastInspectionRefreshTime`. The latter is probably a nullable timestamp, and that cast does real work, so removing it would change what the code means.

In the same file, `InspectionSqlListIndex` names nothing that has to do with SQL. It is just the position of the inspection in the in-memory list, so `listIndex` fits better. Its uses are the `IndexOf` result, the `< 0` test that falls back to the id lookup, and the indexed assignment. I rename all three together.

The other handlers get the same treatment. The pan-ticket lookup's `mostRecent` becomes `ticketInspections`, because the list holds every inspection matching the ticket, and the duplicate popup only appears when `Count > 1`. The location and service-point lookups stop reusing `test`. The deserialisation code uses a single `formatter` name. The misspelled consignee list becomes `allConsignees`. The rights loop uses `userRights`, and the comment that refers to the looked-up definition uses the real variable name. I leave the useless `OrderBy` whose result is thrown away as it is, because changing it would change behaviour.

Nothing here should alter what the code does at runtime. Each rename has to cover every use in its scope, and comments that mention the old names need updating so they do not point at identifiers that no longer exist.

To verify, the build must succeed with no new warnings about conversions. A refresh run against a company with more waiting inspections than one page should still page through them, recount the server total before every fetch, and end with the same list contents. The second refresh path should still replace existing entries by index or by id. The pan-ticket lookup should still open the duplicate grid when several inspections match.